The key-pair generator in MotoreCifratura has an unclear name, Generachiavidfnz, and it is called from both the key screen and the encryption tests. Give it a clearer name and keep every caller compiling and working, so the code is easier to read and maintain.

Right now the test helper Chiavidi in CifraturaTest builds a key pair for an account by calling MotoreCifratura.Generachiavidfnz(conto.Nome, conto.Indirizzo). It caches the pair in Glocoppie by account name, resets the ids, and saves both keys through Archivio. The method name has a stray "d" that does not follow any pattern I can explain. I'm renaming it to Generachiavifnz, which matches the other "-fnz" names. The same cleanup also covers nameof in the error log, the SchermataChiavi dialog callback, and some neighbouring tidy-ups such as Glosuffissidoppi and shortened Regex references.

This is a pure rename. I'm not adding an alias or a forwarding wrapper, because every call site is internal and the compiler will flag any I miss. The test only needs its call updated; its caching and saving logic stays as it is. Other callers outside the ones I know of still need a look, which a full build will settle. The existing encryption tests should keep passing unchanged, since behaviour is unchanged; the named DefaultCertification constant in the secret-key constructor has the same value as the 16 it replaces.